The fake circle created for a volume light copies the light's shared material before that material has its colour set by the "to the white" step. The circle should pick up the correctly coloured material from the moment it is created.

Right now the method creating m_FakeCircle adds a MeshRenderer, turns off shadows, and assigns GetComponent<Renderer>().sharedMaterial to it. It then parents and scales the circle under rocketTrm, and only at the very end calls ApplyToTheWhite(forced). The comment even says the colour is set "below", so the circle is handed the material before its colour has been applied. That matters if ApplyToTheWhite swaps or instantiates the renderer's material rather than just tinting the shared one in place, which is probably the case. In that situation the circle keeps a stale, uncoloured material.

I'll move the ApplyToTheWhite(forced) call to just before the sharedMaterial assignment and update the comment to match. The transform setup does not depend on the colour, so calling it earlier should not change positioning or scale. I still need to check whether ApplyToTheWhite touches m_FakeCircle itself, since at that point the circle exists but is not yet parented. A test should create the circle with forced both true and false and assert that its sharedMaterial is the same as the light renderer's material after the colour is applied.